Two tests in the DevExpress UIA support test class are unreliable. One toggles a tree node through the toggle pattern. The other invokes a toolbar button through the invoke pattern. Each then checks the outcome after a single Application.DoEvents(). The providers defer that work by posting it to the current synchronization context. Under xunit that context runs the work on a worker thread, and under mono it runs on whichever thread created the WinForms context. So the node may not be expanded yet, or the click may not have landed yet, or the work runs off the UI thread. The tests should run the deferred work on the test's UI thread, as on a real host, and wait for it deterministically.

Right now the test class builds a form, adds the controls, shows it, pumps once with Application.DoEvents(), and wraps the form in a FormAccessible. The tree test calls Toggle on the first child's IToggleProvider. The toolbar test calls Invoke on the button's IInvokeProvider. Both then call Application.DoEvents() once and assert. The comment in the tree test says the expand runs after the call returns, so the providers queue it instead of doing it inline. Probably they post through SynchronizationContext.Current.

That is the cause. Whatever context is current on the test thread decides where the posted callback runs. xunit installs its own context, which sends posts to a worker thread. That makes a race with the assertion and touches WinForms controls off their thread. Mono's WinForms context runs posts on the thread that first made it, which need not be the thread running this test. A single DoEvents does not drain either one.

I don't want to change the providers. Their posting matches how they behave on a host's UI thread. I also don't want to add a sleep, which is slow and still racy. Instead I'll give the tests a tiny SynchronizationContext of their own whose Post just enqueues the callback into a concurrent queue. A helper, PumpUntil, drains that queue on the test thread, calls Application.DoEvents, and repeats until a condition holds or five seconds pass. The callbacks then run on the form's thread in order, as a real message loop would run them. The deadline keeps a broken provider from hanging the run; the assertions that follow report the failure. The tree test waits on tree.Nodes[0].Expanded and the toolbar test waits on clicks > 0. The existing assertions stay as they are.

There is an ordering trap. Mono installs its own WinForms context when controls are created. So I have to set mine after the form is shown and DoEvents has run, right before building the FormAccessible, or mine gets replaced. The context is a static instance shared across tests. That is harmless because each PumpUntil drains the whole queue. I'll capture SynchronizationContext.Current in a field when the test object is built and restore it in Dispose after the form is disposed, so the custom context doesn't leak into other test classes on the same thread.

The tests should pin down a few things. After Toggle and pumping, the node is expanded, ToggleState reads On, and the child items such as "Bolt" are findable. After Invoke and pumping, the click handler has run exactly once, not more, which also catches a doubled post. The invoke event 20009 has been raised for the wrapped button. Because the callbacks now run on the test thread, those checks also confirm the work happens on the UI thread rather than a pool thread.